Loading a taxonomy sometimes leaves out elements. When one element directly follows another with no whitespace between them, the second one is dropped. Schema imports and linkbase references are also missed when the file uses a namespace prefix other than the one expected. On top of that, reading a second taxonomy in the same session keeps concepts from the first. Every element and reference should be picked up however the XML is formatted or prefixed, and each load should start clean.

Both element-reading loops, in ReadElements and in the file-level reader, use `while (reader.Read())`. When a node's type is found in ElementTypeDict, they call ReadOuterXml (in the file-level reader) and ReadElements on the result. ReadOuterXml already moves the reader past the end of the element to the next node. The loop's own Read() then steps over that node. With indented XML the skipped node is usually whitespace, so nothing shows. With compact XML it is the next sibling element, and that element is lost. The nested path in ReadElements has the same pattern when it recurses into element1.

I'm rewriting both loops to read once up front and then loop while !EOF. The loop's own Read only happens at the bottom of the loop, and the branch that consumes the subtree jumps straight back with `continue`. This keeps the existing switch untouched apart from the added `continue`. The other choice is calling Skip or checking node position after the consume, but that is easier to get wrong. One thing to watch: the `continue` must sit only on the consuming branch. Any Element that is not recognised still falls through to the trailing Read, so it is not stuck in an endless loop.

ReadHref compares r.Name, which includes the prefix, so a document that writes `xs:import` or `link:linkbaseRef` doesn't match depending on the prefix chosen. Comparing LocalName fixes that. It does mean same-named elements from other namespaces also match, which is probably acceptable here. Separately, the entry point clears schemaLocations, linkbaseRefs and elementsById but not concepts or conceptByQname, so those need clearing too. Tests should cover minified XML with adjacent sibling elements, nested ones too, and check that all are read. They should also use an alternative prefix for linkbaseRef/import, and load two taxonomies in a row to confirm that no concepts carry over.